On the method selection screen, a user can leave the tolerance choice empty, and nothing tells them why they cannot continue. When neither a standard tolerance nor custom tolerances are chosen, the screen should show a clear message asking them to pick one.

This class holds the screen's user-facing strings as properties. Each one uses the Get/Set pattern and is given its text in Init(), as MID and NullEValueInfo already are. No string exists for an invalid tolerance choice. So the validation that stops the user on a missing tolerance, which is probably being wired in elsewhere, has no text to show. I am adding two properties, StandardToleranceInvalid and CustomToleranceInvalid, in the same style and setting them in Init(). Both get the same sentence, "Select a standard tolerance or custom tolerances.", because the fix is the same whichever field is flagged.

Why two keys and not one shared string? With two, each field's error can be bound on its own, and the wording can change for one later without touching the other. The NullEValueInfo assignment comes last in Init(), so the new entries sit after it. I still need to check that the view and the validator look up these exact property names. A test should confirm that both properties return the sentence after Init() runs.